The test rig's seeker factory can't turn on a seeker's initial full scan. So tests, such as the new base seeker tests for multiprocessor systems, can't cover how a seeker behaves when it begins with a full scan. They need the factory to set this when it builds the seeker.

Today the rig's generic `Seeker<T>` helper builds the seeker through `Activator.CreateInstance`. It registers the seeker with `Host` and calls `Create` with the features and configuration. It then sets `EnableStartupSeeking` from an optional parameter and activates the seeker with `PoActive`. Nothing touches `InitialFullScan`, so every test seeker keeps whatever default that property has. The new tests build a `MultiProcessorSeeker` with an `initialFullScan` option, and that option has to reach the seeker.

I'll add an optional `initialFullScan` parameter that defaults to false and assign it right next to `EnableStartupSeeking`, before `PoActive` is set. That way the seeker is fully set up before it goes active. A trailing default keeps every existing caller compiling. The one thing to check is that false really is the property's normal default; otherwise existing tests would quietly change behaviour. The tests should pin down the difference in what gets registered with and without an initial full scan.